The liquid board controller reports its final progress and running sub-status as bare numbers: 100 for success and 105 for an execution failure. Readers have to guess what these mean. The outcomes should use the named sub-status values so the code is readable and stays consistent with the rest of the controller.

At the end of a run, the controller calls setProgress(100) when isOk holds and setProgress(105) otherwise. In the task result switch, case 100 calls SetControlRunningStatus(lastStatus, 100), and case 105 plus the default call it with 105. The ControllerRunningSubStatus enum probably already defines ExecutedOK and StopByExecutedFailed for these meanings. I need to confirm their underlying values are exactly 100 and 105, because a mismatch would silently change what gets reported. If they match, casting the enum to int at these call sites makes the intent clear without changing behaviour.

I'll leave the case labels as the literals 100 and 105. They match on whatever integer the status source returns, so switching them to enum members only makes sense if that value is typed as the enum, which I haven't checked. I'll also leave setProgress(100) on the success path as it is, since it can be read as a percentage as well as a status. A test should check that success still yields XResult.Success with sub-status 100 and failure still yields XResult.Failed_By_Execute with 105.